The mailbox-placement code in the door pattern classes names the same two values differently in each pattern. These are the start X of the chosen leaf and that leaf's clear width. In the Trawertyn pattern they are called szerBramaDoXSkrzynki and szerZabudPolaSkrzynki, which suggest widths that they are not. Other patterns use names such as temp77, pws and sirma. The names should be consistent and descriptive across patterns so the shared logic reads the same everywhere and is easier to maintain. Behaviour must not change.

In the Trawertyn pattern, the mailbox block does the same thing as the other patterns. If PolozenieSkrzynki's name contains "SL", it takes XS + DRamy and SoL for the left wing. Otherwise it takes XS1 and SoP for the right wing. It then passes both values to WyznaczXPolozeniaSkrzynka together with the box width and RodzajWzoru.poziomy. The first value is a start coordinate, not the width "from the gate to the box X" that szerBramaDoXSkrzynki implies. The second is the wing's clear width, not a "built-up field width". The misleading names are the whole problem.

I'm renaming them to xStartSkrzydla and szerokoscSkrzydla, and using the same pair in SodalitMD3, SodalitMD4, TrawertynMX and Szmaragd. There the equivalents are XStartLewegoSkrzydla/DlugoscSkrzydla, temp77/szerokosPrzeslonySLiSP, szerOtworu/szerOtworuWolnego and pws/sirma. XStartLewegoSkrzydla is also wrong in the right-wing branch. Where the X and Y results have cryptic names, as in SodalitMD4 and Szmaragd, I'm naming them xSkrzynki and ySkrzynki as well.

I considered pulling the left/right selection into a shared helper. I'm holding off, because each pattern computes its wing start from different locals (XS, x1, kx, XpocSL). A pure rename keeps the risk at zero. Pktx, pktY and the call arguments keep their order. A test, or a comparison of output drawings, should confirm that the mailbox insertion point is unchanged for both SL and right-side positions. Any remaining patterns probably still need the same rename.